Two problems with the Wireless F/T setup window. A real sensor can be rejected as "not a Wireless F/T" when its prompt arrives on the last read attempt. Closing the window after the sensor was unplugged crashes. Both should be handled gracefully.

During detection, each pass of the read loop appends `com.ReadExisting()` to `buffer`, sleeps, and bumps `tryNum`. Once `tryNum` reaches 5, the loop closes the port and throws. It never checks whether the buffer already ends with the ">" prompt. So a sensor whose prompt arrives on exactly that read is rejected. I'll make the throw require both conditions: the try limit is reached and the buffer does not end with ">". The limit itself stays as it is.

`OnFormClosing` writes "T ON" to an open `m_serialPort`. If the device was unplugged, that write throws and the close fails. I'll wrap the write in a try/catch that ignores the failure, so `Close()` still runs. The override also never calls `base.OnFormClosing`, so I'll call it first. A test should cover a prompt arriving on the final attempt. Closing after a disconnect probably needs a manual check.